Receipts with a GroupReceiptID of zero are handled as ungrouped. They only get matched to their group row when the current payment or ARC has changed. Zero appears to be a valid group ID, so those receipts should be looked up and processed like any other grouped receipt, even when nothing on them changed.

Right now the branch that fetches the group row with result.Get(act.GroupReceiptID) is entered only when GroupReceiptID is greater than zero, RCBCurrentPayment is non-zero, or ARC differs from ARCAtLastPayment. A receipt in group zero whose payment and ARC are unchanged is skipped, so it is treated as if it were ungrouped. The actual sentinel for "no group" seems to be a negative ID, not zero. I'm widening the test to GroupReceiptID >= 0 rather than adding a special case for zero. That keeps one rule: a non-negative ID means grouped.

The companion tracker in the other namespace flags ungrouped receipts with GroupReceiptID <= 0. It needs the same boundary, changed to < 0, or the two would disagree about group zero. The grpRow null check still protects the lookup if no row exists for a given ID. Tests should cover a group-zero receipt with no changes, which should now reach the group lookup, and a negative ID, which should still be skipped unless a payment or ARC change triggers it.